The tower recover-time request still uses the old PACKET_TYPE packet ID and the old PacketStruct result code. The rest of the client is moving to the unified packet and state constants. This handler should follow suit so that its request and its dispatch stay in step with the other migrated handlers.

Right now RequestSendTowerRecoverTime sends PACKET_TYPE.EVENT_TOWER_TOWER_GET_RECOVER_TIME. ReceivedTowerRecoverTime is dispatched on that same ID. It treats PacketStruct.PACKET_RESULTCODE.NO_DATA as "nothing waiting to recover": it sets IsCompleted and returns SUCCESS instead of failing. Other handlers are being moved to PacketConst and StateConst, for example inbox, rental, server time and quests. Left alone, this one is the odd one out. The request and dispatch IDs must change together, or the reply will never reach the handler.

I map the packet to PacketConst.PK_TOWER_GET_REST_RECOVER_TIME_AT_HOME and the no-data check to StateConst.STATE_DB_NO_RESULT. I keep the int cast on the attribute the way the sibling handlers do. The main risk is the meaning of the state code. STATE_DB_NO_RESULT probably matches the old NO_DATA, but I should confirm the numeric values. A test should check that a no-result reply still completes with SUCCESS.